The feedback data table misbehaves in three ways. After the user drags a column to a new position, clicking its header selects and sorts by the wrong feature. After sorting by one column and then another, the first column still shows its sort arrow, so the grid looks sorted by two columns at once. And the control stays subscribed to the analyzer data and the feature vector collection after it leaves the visual tree, so it keeps reacting to changes while unloaded. Header clicks should always act on the feature that column shows, only the active sort column should show an arrow, and the control should only listen while loaded.

In the header click handler, curTableColumn is taken from col.DisplayIndex. A comment there admits this assumes the display position matches the Features[col] binding order. The sort handler builds a MySort from the column, and MySort's constructor also reads column.DisplayIndex to choose which feature to compare. DisplayIndex is where the column sits on screen right now. If the user drags columns around, it changes, but the binding inside each column does not. So after a reorder, SelectedTableColumnName shows the clicked header while the index and the sort key point at whatever feature used to be in that slot.

The position in dg.Columns does not change when columns are dragged, and it follows the order the columns were created in, which is the Features[col] order. So I use Columns.IndexOf(col) for curTableColumn, and I work out the index the same way in the sort handler. I change MySort to take an int instead of a DataGridColumn. That way the comparer never looks at the column, and both call sites use one rule. The other way would be to read the index out of the column's binding path. That is more fragile and gains nothing while the column list matches the feature order. That assumption is worth checking wherever the columns are built. If columns are ever inserted in a different order, this breaks too.

For the sort arrows, the handler cycles only the clicked column's SortDirection, from unsorted to ascending to descending and back to unsorted. It sets a new CustomSort, or null, on the default ListCollectionView. Other columns keep whatever arrow they had, even though the view now sorts by only one key. Before setting the clicked column's direction, I loop over dataTable.Columns and set every other column's SortDirection to null. I compare against the clicked column by reference, so its own state, read at the start of the switch, still drives the cycle. I update the comment above the switch to match.

For the subscriptions, the setup code attaches measureFeedback_PropertyChanged to AnalyzerData.PropertyChanged and FeatureVectors_CollectionChanged to FeatureVectors.CollectionChanged, and nothing ever detaches them. I hook Loaded and Unloaded next to those. In Unloaded I detach both handlers. In Loaded I detach and then reattach, so the first Loaded after setup still leaves exactly one subscription, and a reload after an unload restores it. Doing it only in Loaded and dropping the setup subscriptions would also work, but keeping them means the control works the same as today before its first Loaded.

Edge cases: the setup returns early when AnalyzerData is null, so the Loaded and Unloaded handlers only get attached when it was non-null at that point. If AnalyzerData or FeatureVectors can be replaced later, these handlers would touch the new instance and leave the old one subscribed. That probably needs a look. Loaded can fire more than once without an Unloaded in between, and the detach-then-attach pattern covers that. IndexOf returns -1 for a column that isn't in the collection. That should not happen for a header the grid itself raised.

A test should reorder columns, click a moved header, and check that curTableColumn and the sort order use the feature that column shows. It should sort by column A and then B, and check that only B has a non-null SortDirection. It should also check that the three-state cycle still ends by clearing CustomSort. Last, it should unload the control, raise a PropertyChanged and a collection change, and check the handlers don't run, then reload and check each handler runs once per event.